The Txt import panel seems to judge the line number, and the check that the two imported files have the same length, against the files as they were when first loaded. If someone edits the files on disk afterwards, Apply and the continuous run can still use old contents and old line counts. Apply and printing should always use the files as they are at that moment.

I think the Txt files are read once, probably when they are chosen, and the line lists are kept. The check in bt_TxtApply, which gives "当前行号已超Txt文件最大内容出，请重新设置！" or "导入Txt文件的内容长度不一致，请检查！", and the values that go to each card then come from that saved copy. I want each Apply to read both files again and rebuild the lists before any check runs. That is simpler and more predictable than watching the files for changes. The continuous run should then print the new contents.

The test keeps the same two files t0 and t1. One uses CRLF line endings and the other LF, so both endings must count the same way, and a trailing newline must not add an empty line. First I shrink both files to one line and set tb_TxtLineSN to 1, and expect the line-exceeded message. Then I grow only t0 to two lines and expect the length-mismatch message. Then I write three lines to both and run from line 0 with checkBoxContinue on. The log must show the new third line of t1 as "TXT=M3" on card 0, not the old "M2". That proves the printed text comes from the current file and not the stored copy.